Each test class in SortByQoL.Tests repeats the same setup. Each one starts the host's world in its own temp folder, runs one frame, stops the world on dispose, and usually carries its own item-counting helper. The copies could drift apart. I want that setup written once and shared by every test class.

Right now CraftingTests implements IDisposable itself. It starts World in a temp folder named "sbq-craft-" plus a GUID, calls World.Tick(1) in its constructor, calls World.Stop in Dispose, and defines a private Count helper over CountItems with the "$item_" prefix. StationTests, ChestTests, InventoryTests and LootTests carry nearly identical copies with different folder prefixes. I'll move all of it into an abstract WorldTest base that exposes a protected world field and a protected static Count. Each class then just inherits from it. I prefer a base class to an xUnit class fixture because the world has to be fresh for each test, and a fixture would be shared across all tests in a class.

The folder prefix becomes a common "sbq-" plus a GUID. That is fine because the GUID already keeps the folders apart. InventoryTests has its own constructor that also ticks first, so it must drop that first tick. The base constructor runs before it and already ticks once. Its "key E" step and the tick after it stay. Stone() keeps working through the inherited Count. The existing tests should pass unchanged.